The drag-start logic in KeyframeDragHandler that works out how far a group of keyframes may be dragged copies the start frame and the clip duration into redundant locals with an unclear "C" suffix. This makes the bound calculation harder to read and check against its worked example. It should be cleaned up with no change in behaviour.

At drag start the handler sets lastDraggedFrame, then makes startC as a plain copy of startFrame and clipDurationInFramesC from the selected animation clip's durationInFrames. It then finds the lowest and highest dragged frames and sets minimumTargetFrame to start minus the lowest frame, and maximumTargetFrame to start plus duration minus the highest frame. startC adds nothing because it only aliases startFrame, and the "C" suffix on both names is unclear. A reader has to check that nothing is different about these copies before trusting the formula.

I am dropping startC and using startFrame directly. I am renaming the duration local to clipDurationInFrames and keeping it as a local, because the clip lookup goes through AnimationManager.Instance. The math must not change: an unset lowestFrame or highestFrame still counts as 0, and the 40..60 example in the comment must still hold. A test can drag a group whose keyframes are at 10 and 90 in a 100-frame clip from frame 50 and assert that the target range is 40..60. No other code should need to change.